Posting a stock receipt or issue document (the "record movement" button on the receipt/issue form) still calls the shared helpers through the old `torvotec` qualifier. The rest of the project now reaches the same helpers as `pt` (for example `pt.Sval`, `pt.Strim`, `pt.drPt_t_cegadatok`). This posting routine is out of step, which blocks a consistent build. It should use the current qualifier. Posting must behave exactly as before: same stock changes, moving averages, header totals, order receipt updates and transaction handling. Nothing should change for users.

`BizonylatRogzitese` runs the whole posting of a warehouse movement document inside one transaction. It opens the transaction with the tooltip text of the record-movement button. It reads the document's item rows and, for each row, optionally collects serial numbers and then calls `pt_raktar.KeszletModosit` for the source and partner warehouses according to the operation type. It updates the moving-average purchase price for positive quantities and writes `[Új készlet]`. It also advances outgoing order lines, finalises the header with its totals, and closes with `EndTransaction`. Throughout, it calls the general helpers through `torvotec.`: `Sval`, `Strim`, `SqlSzam`, `SQL.BeginTransaction`, `SQL.Add2Transaction`, `SQL.SqlDatum`, `SQL.EndTransaction`, `EgyBeallitasVisszaolvasasaVezerloNeveAlapjan` and `drPt_t_cegadatok`.

The sibling partial files of this form, and other forms such as the bookkeeping export, already call these helpers as `pt.Sval`, `pt.Strim`, `pt.SetError`, `pt.drPt_t_cegadatok`. This routine is probably the last holdout still using the old name. Whether `torvotec` still resolves at all still needs a look. Either way, two qualifiers for the same helpers in one class is confusing, and could break if the old one is dropped.

The change I want is purely a requalification: every `torvotec.` member access in this method becomes `pt.`, and nothing else moves. I won't add an `Imports` alias to keep the old name alive. That would hide the inconsistency rather than remove it, and the other partials show the direct `pt.` form is the convention. I also won't do a text-wide substitution on "pt", because `pt_raktar`, `pt_x_raktar_mozgas_muvelet_tipusa` and the table names start with the same letters. Only the `torvotec.` qualifier is the target.

Several calls are already unqualified, such as `SQL.Sql2DataTable`, `SQL.Add2Transaction` and the bare `Sval`/`Strim` in the export form. I leave those as they are. I should confirm that the unqualified `SQL` and `pt.SQL` refer to the same object. The transaction is begun through the qualified one and items are added through both. If they were different instances, statements could land outside the transaction, so this probably deserves a quick check rather than an assumption. The same goes for `pt.SQL.SqlDatum` and `pt.SqlSzam`. They must format dates and numbers the same way the old ones did, otherwise the generated UPDATE strings would change.

Edge cases to keep in mind all come from existing logic that must stay intact. Blank serial numbers are skipped, and Nothing is passed when none remain. Zero or negative quantities don't touch the moving average. The sign decides source versus partner warehouse for that operation type. Immediate booking to the target warehouse depends on the setting read through `EgyBeallitasVisszaolvasasaVezerloNeveAlapjan`. The `[tmp]` guards limit header finalisation to once. Since only the qualifier changes, each of these should behave identically, provided the `pt` members are the same implementations.

For verification I'd first build and search this class for any remaining `torvotec.` references. Then I'd post representative documents and compare the results. One would be a plain receipt with a foreign-currency rate, where the header's net, gross and VAT totals, the bookkeeping currency and the rate are written. One would be an inter-warehouse Normal move with the immediate-booking setting both on and off. One would be a row with LOT and serial numbers and the serial-number setting enabled, and one a receipt against an outgoing order. A test should pin down the stock quantities, `[Új készlet]`, the average price updates, the order line's received quantity and date, and that the whole posting commits as one transaction.